The auto-read test on the module tab proves nothing about auto read. It turns the timer on, waits, and then only checks that the detail list did not shrink and that a detail entry exists. Those checks would pass even if auto read never refreshed the tab. I want the test to show that auto read actually follows output changes made outside the tab, and that it always turns the timer off afterwards.

Right now the test checks the Auto_tmr checkbox and asserts its text reads "Stop auto read". It then counts ListViewItem_list on the DetailForm, waits 2500 ms, unchecks the timer, and asserts the count is at least what it was. It also asserts that Flow.Detail finds "::COM3|@01|>". Nothing in that ties to what the tab shows. A fixed wait also makes the test slow. And if an assert fails before timer.Checked = false runs, the timer is left running.

The better check is to change the module's outputs from behind the tab's back and watch the tab catch up. I'll send @0109 to COM3 over DCON through the kernel's SendCOM. Then I'll wait with Ui.Until until DO3_chk and DO0_chk are both checked. After that I'll send @0100 and wait until DO3_chk clears. I'm reading 09 as bits 0 and 3, and that reading still needs a check against the module's output mapping. Ui.Until waits only as long as it has to. The asserts go in a try block and the timer is unchecked in finally.

One risk: a SendCOM request that blocks while the poller is paused could lose its reply to the poll loop. The poll loop probably needs to leave the stream alone when no polled commands are in flight.